Saving the user permission dialog can write the invert-logic flag's value into the wrong attribute of the metadata element. This happens when the flag's name appears somewhere in the XML text but is not the element's last attribute, or is not on that element at all. That corrupts an unrelated setting. The flag should update only its own attribute.

The current code converts dialog.InvertUserPermissionLogicalOperator to "true" or "false". It then checks whether the raw xmlDocument string contains "invertuserpermissionlogicaloperator" anywhere. If so, it overwrites metadataElement.LastAttribute. That rests on two guesses: that a text match means the attribute sits on metadataElement, and that it is the last attribute there. A match inside another element, an attribute value or a comment satisfies the check. An attribute added after the flag gets clobbered. In the first case the flag is never written, because the else branch is skipped.

I'll ask metadataElement directly via Attribute("invertuserpermissionlogicaloperator") and set that attribute's Value. Then xmlDocument is regenerated from doc as before. The else branch stays as it is and still handles the missing-attribute case. Tests should cover the flag not being the last attribute, with the neighbouring attribute left untouched. They should also cover the name appearing elsewhere in the XML but not on metadataElement, where the else path should run.